The audit-log shared-path helper has accumulated small pieces of dead weight. It calls a redundant string conversion on a value that is already a string. It stores the registry hive in a local that is used only once. It creates a DirectoryInfo object that is never read. The helper should do the same work without this clutter, so it is easier to read and review alongside the logger cleanup under way elsewhere. Behaviour must not change.

In the AuditLogSharedPathHelper constructor, the IsAdvanceSearchLoggingEnabled setting is read from AppSettings and then passed through a null-conditional ToString before Convert.ToBoolean. AppSettings already returns a string, so ToString adds nothing. When the key is missing, ?. yields null, and Convert.ToBoolean(string) treats null as false. Passing the indexer result directly gives the same result. Further down, a local RegistryHive is assigned CurrentUser and used only in the OpenBaseKey call. I can pass RegistryHive.CurrentUser inline, and the Registry64/Registry32 choice stays as it is. In the UNC-resolution branch, after WNetGetConnection succeeds, a DirectoryInfo is built from originalpath and never used. Its only effect could be an exception from the constructor on a malformed path. Right after it, Path.GetFullPath is called on the same string, and it should reject the same inputs, so dropping it is probably behaviour-neutral. I'd still glance at the surrounding catch to be sure.

This matches the tidy-up going on in the logger's WriteLog method and in the log-type switch, which now uses Constants.LogTypes.Event instead of 2. I'm deliberately not restructuring anything further. A test should confirm two things. First, a missing or "true"/"false" IsAdvanceSearchLoggingEnabled setting produces the same flag as before. Second, mapped-drive paths still resolve to the same UNC result.